The arena message classes, along with the hero, dragon, moon-level and battle message classes, pass a TypeName string on their ProtoMember attributes for every list and map field. Those strings repeat by hand what each member's C# type already says. The serializer attribute we build against should not carry them, and they get in the way of the message files compiling cleanly. Please remove them everywhere. Field numbers, map handling and the wire format must stay exactly as they are, so existing saved data and client–server traffic keep working.

Every repeated or map field in the arena messages has a ProtoMember attribute with a TypeName argument. Examples are DBHeroBase.property through fetters, normalSkill, DBArenaBattleRecord.formt, DBArenaUser.record, npc, tasks, danaward and weekaward, DBWeekAward.award, and the player and award lists in the Arena responses and push. Some names point at a generated map-entry message, such as "DBHeroBase.PropertyEntry" or "DBArenaUser.NpcEntry". Others just repeat the element type, such as "UserAtno", "ArenaPlayer" or "SkillData". Scalar fields have no such argument. The map fields also carry a separate ProtoMap attribute.

These strings add nothing the serializer can't work out for itself. The element type of a List<UserAtno> or the key and value types of a Dictionary<int,int> come straight from the CLR member, and ProtoMap already marks the map fields. I'm fairly sure the attribute in the protobuf library we target doesn't take TypeName at all, which would explain why these files don't build cleanly. I'll confirm that against the referenced assembly before relying on it. Either way, the strings are hand-kept copies that can drift when a field is renamed or retyped.

I'm dropping the argument and keeping only the field number. I could map them to some other attribute property, or keep the names in a comment, but nothing reads them for encoding. A string like "DBArenaUser.TasksEntry" would only matter for schema export, and a schema generator can derive entry names from the field itself. I'm leaving ProtoMap in place on every dictionary, because that controls map encoding. The field numbers stay as they are, for example 5 to 11 on DBHeroBase, 16, 24, 30, 31 and 33 on DBArenaUser, and 8 on formt. I'm also keeping the initializers, so an empty formation or empty award list still reads back as an empty list and not null, as the doc comments on formt and ArenaDanReceiveResp.award promise.

A few cases need care. Dictionary<int,DBNpc> in DBArenaUser.npc and ArenaPlotRewardResp.npc has message values, so I need to be sure removing the name doesn't change how the values are written. It shouldn't, since the type is taken from the dictionary. DBArenaBattleRecord.formt nests DBHeroBase, which contains maps of its own, so that path combines both kinds of field. Nothing here reuses or renumbers a tag, so older payloads should decode unchanged.

The same argument appears in other message files. DBHero has normalSkill, equipSkill, suits and several property maps. DBMoonLv has tasks and reward, and the moon-level award responses have the UserAtno lists. The dragon messages have property, play and the dragons lists. BattleRole and DBBattleFormt have the skill lists, the property map, team and systeam. All of these need the same edit, and the DataFormat and Name arguments stay where they exist. After that I'll search the whole project for any remaining TypeName on ProtoMember so none is missed.

For tests, I want round-trip checks on DBArenaUser with populated npc, tasks, danaward, record and weekaward fields. I also want one on DBArenaBattleRecord whose formt holds heroes with every property map filled. Each test should check that the bytes match what the current code produces for the same object, so the wire format stays unchanged. Another should check that empty lists and maps deserialize as empty collections and not null. A last one should check that a DBNpc value inside a map survives the round trip intact.